When one window closes while another stays open, the backdrop keeps the look and position left by the closed window. It may stay transparent, or not sit behind the window still showing. When a window closes, the backdrop should return behind the topmost window still open, styled by that window's own settings. Only after the last window closes should the backdrop close and the queued calls run.

Right now OnWindowClosed asks AnyWindowsOpened(true, true) and returns early if anything is still open. Nothing re-shows the backdrop for the windows that remain, so it keeps the transparent or dark state and the sibling slot of the window that just closed. The styling logic (transparent, dark, or hidden) lives inline in the window's open path. I'll pull it out into a public ShowBackground on WindowBase so the manager can reuse it instead of repeating the settings checks.

In OnWindowClosed I'll get the WindowBase components under the manager. If any remain, I'll take the last one as the topmost, move it to last sibling, call its ShowBackground and return. Otherwise the backdrop closes and the queue drains as before. One open question: AnyWindowsOpened took two flags whose meaning I should confirm, because a plain child search may count windows differently. The test should open a dark window, then a transparent no-close-all window, and close the transparent one. The queued call must not run yet, the backdrop colour must be white, and its sibling index must sit directly before the remaining window. Closing that window then runs the call.